The arrange code, and the shell code it relies on, uses local names that mislead readers. In the arrange service, a list named `assignment` holds target points rather than an assignment. `left` holds how many points landed on the shape. Tray placement uses cryptic names like `rows2`, `wr` and `bb`. The on-shape pixel projection builds a tuple field it never reads. Elsewhere, a variable named `hr` holds a shell window object, not an HRESULT. I want these read accurately, so future edits to layout and tray placement don't start from wrong assumptions. Behaviour must not change at all.

Right now the arrange flow takes a desktop snapshot and builds a layout through BuildLayout. It maps each preview point to a PlacedPoint and hands those, with the current icon positions, to Assignment.Greedy. The list of PlacedPoints is called `assignment`, but it is only the set of destinations. The real assignment is what Greedy returns. Anyone reading the call sees `Greedy(starts, assignment)` and could reasonably think the second argument is already a mapping. I'm renaming it `targets`, which matches what it is.

In BuildLayout, after the on-shape points are collected into `combined`, the code stores `combined.Count` in `left`. It then subtracts that from the icon count to get the tray total, and passes it as the second argument to PreviewResult. In a file full of coordinates and corner names, `left` reads like a direction or a "remaining" count. It is neither: it is the on-shape count. `onShapeCount` says exactly that. The arithmetic and the PreviewResult argument order stay identical.

The on-shape pixel projection currently selects each point into a named tuple `(V: p, X: ..., Y: ...)` and then immediately projects that to `(t.X, t.Y)`. The `V` field is never used, so the two-stage select only adds noise. I'll collapse it into one Select that yields the two rounded ints directly. The expressions for X and Y stay the same, including the `Math.Round` and the `(int)` cast, so every pixel value is unchanged. I'm not reaching for a different rounding or a helper method, because the point is a pure readability pass.

In PlaceTray, `rows` is the capacity derived from the work-area height, and `cols` is then forced to at least two. The second row figure, `rows2`, is the number of rows the block actually occupies, so I'm calling it `usedRows`. `wr` is the X origin for a right-aligned block, clamped to `d.WorkX`. `bb` is the Y origin for a bottom-aligned block, clamped to `d.WorkY`. These become `rightX` and `bottomY`, and the corner table reads naturally with them. The corner order, the half-step insets and the override lookup stay as they are.

The same clean-up touches the shell helper that finds the desktop view. FindWindowSW's result is stored in `hr`, which anyone used to COM will read as an HRESULT. Then the null check and the cast to IOleServiceProvider look wrong. Renaming it `window` fixes that without touching the COM calls. The remaining names in these files probably still deserve a look in the same spirit, but I'm keeping this pass to the ones that actively mislead.

Since nothing behavioural should move, the useful test is an equivalence check. Running BuildLayout for a few templates and desktop sizes should produce the same points, on-shape count, tray total and warning text as before. That should cover cases where the icon count exceeds the shape's capacity, so the tray is populated. For PlaceTray, each corner override, and no override, should give the same positions. That includes a small work area where the `Math.Max` clamps on `rightX` and `bottomY` take effect, and counts that don't divide evenly into columns, so `usedRows` rounds up.